Across the ObjectRepository packages, the data-object property accessors are full of redundant casts. Getters cast the same type twice, as in "(bool)(bool)this[...]" and "(String)(String)this[...]". Setters cast the value to DataObject before storing it. The noise makes these repetitive accessors harder to read and review. Please tidy them so each accessor carries only the conversions it actually needs, with no change in behaviour.

Each property reads and writes through the indexer keyed by MethodInfo.GetCurrentMethod() or MethodBase.GetCurrentMethod(). In this file, RequireActivation, User, Machine, TimeStamp and ConfigImportedButNotYetActivated unbox or cast the indexer result twice to the same type. The second cast does nothing, so I drop it and keep a single cast. The same doubled pattern appears in the other Core classes (ForceRestart, ActivationId, Source and the rest), and I fix those the same way.

The reference-typed properties are less obvious. Getters such as Resource and Parent cast through DataObject first, then to the concrete type. If the indexer returns object, that inner DataObject cast is probably redundant too. I leave it alone because it documents what is stored, and the ConfigMergeInfo comment relies on it. The setters' explicit (DataObject)value is an upcast, so I can remove it without changing what gets stored.

I still need to check the indexer's declared type. If an overload or implicit conversion exists, dropping the upcast could change which one binds. Existing round-trip tests on these properties should keep passing, including a null Resource and the transient-parent path.